Reading digital inputs with "@AADI" fails today. Modules such as the PIR-231 answer that command with '!', the address and an alarm status digit, not with a bare '>'. The read should succeed and return the input byte, not the relay byte.

Right now the DI read accepts only a reply that starts with '>'. It takes the DI hex at offset 1 plus twice the DO byte count, because the general "@AA" reply has no address and puts the DO hex first. When the command is "@AADI", the reply starts with '!', followed by the two address characters and one alarm status digit. That reply is rejected as an error. Even if it were accepted, offset 1 would land inside the address and the alarm digit, so the relay bits would be read as inputs.

My plan is to choose the expected lead character from the command: '!' when cmd ends with "DI", and '>' otherwise. The DO hex then starts at 4 for '!' and at 1 for '>'. The DI offset still comes from bytes * 2 and its length from byteDI * 2, so the "@AA" path behaves as before. The same parsing sits in several other files and needs the same fix there. A test should set the PIR-231 relay on, read with "@28DI", and check that the read returns 0 with inputs off.